The mesh code breaks in two places. Reading velocity components from zone data fails at runtime whenever a datum is stored as anything other than a boxed Double. The curvilinear check against the SVFlux head initial condition still uses the old initial-condition type and enum names, which no longer match the reworked initial-conditions API. Both should work again so curvilinear meshes build and zone vector data loads reliably.

Today the vector-component loop unboxes col.Zone.Datum(i, uIndex), and the same for vIndex and wIndex, with DirectCast to Double. DirectCast on a boxed value needs the exact runtime type, so a Single, Integer or numeric string in the zone throws an InvalidCastException. CDbl does a narrowing conversion and accepts any numeric box, so I'm switching to it. I'm not doing a per-type check, because CDbl already covers that. The -1 index guard stays as it is, so missing components still count as zero. One thing to note: CDbl on Nothing gives 0, and that probably hides empty cells rather than flagging them.

In the curvilinear block, svDataSource.InitialCondition for SVFlux_Head now returns the nested SYMENIAInitialConditions.INITIAL_CONDITIONS, and the "not defined" value is INITIAL_CONDITION_TYPES.NONE. Other call sites are moving to that enum too. I'll declare ic with the nested type and compare against NONE. The rule stays the same: no head initial condition means isCurvilinear is False. Tests should load a zone with Single data and build a curvilinear mesh with and without a head IC.